The shared parameter collection that panels pass to OnFillTable is named AABBABAB457. The name says nothing about what the collection is for, so the fill code in every panel is hard to read. Give it a name that describes its role and use that name consistently across all panels.

In this panel the load path stores inParentID in recordId, clears AABBABAB457, and adds an "inItemID" Int parameter holding recordId. It then calls OnFillTable for FillTableType.ImageTable and loops over the returned image rows. The other panels use the same collection for their own fills: class and document fills, attribute fills, and lookup fills that clear it and pass it with no parameters. The name hides all of that. I'm renaming it to theFillTableParameters, which matches the existing theConsumerType and theTables style. I'm not adding a local collection per call, because several panels deliberately share and reuse this field.

This is a pure rename, so behaviour must not change. Each item fill still clears the collection and adds the single "inItemID" before calling. The field is probably declared in a shared base or designer file, and that declaration has to be renamed together with every panel that uses it. Otherwise the build breaks. A build plus an existing load test per panel should be enough to confirm nothing changed.